When I open a blank tile (one with no bombs around it), the game also opens the ring of tiles around it. Every one of those surrounding tiles is drawn as a plain empty square, even when it borders bombs. So the player loses the numbers they need to play on from that area. They have to click those tiles again or guess. Tiles opened this way should look exactly as they would if clicked directly, showing their own bomb counts. This must hold everywhere on the board, including edge and corner tiles, and the win count must not change.

Today, each tile's click handler works out its own surrounding bomb count. When that count is zero, it opens every unopened neighbour itself. For each one it sets the button's Content to FindResource("clickedTile"), calls setIsClicked(true) and increments numSuccesfullClicks. The handlers for (8,7) and its nearby tiles do this, and so do the left-edge handlers around rows 8 to 10. The same pattern appears in the other board files. Each neighbour is checked with getIsClicked() first, so a tile reached from two blank tiles is counted only once.

The fault is the Content assignment. The "clickedTile" resource is what a tile with a zero count should show. Here it is used for every neighbour, whatever that neighbour's count is. A neighbour that touches two bombs ends up marked as clicked and drawn blank. Because its flag is already set, clicking it later does not reveal its number either. The comment above (8,7) even says it is opened "as a plain square". That is exactly the behaviour to fix, so that comment needs rewording to say the tile now shows its own count.

I'll route every neighbour paint through a single helper, NeighbourContent(row, col). It returns the content for that cell based on its own surrounding count, and it sits where all the partial board files can reach it. I need to confirm that the existing count logic, checkSurroundingTiles or its equivalent, can be called for an arbitrary cell, and that the number resources are named consistently enough to look up. The code suggests another approach: just call the neighbour's own event listener, such as Row8_Column7_EventListener. I'm rejecting it. Those listeners do their own flag setting, counter increments and end-of-game checks, so calling them from inside another handler risks double counting numSuccesfullClicks. The comments warn that the win test relies on an exact equality, so that count has to stay right. Copying the count-to-image switch into every block would repeat the same code hundreds of times across the files. A helper keeps each call site to one line with the same shape as before.

On edge cases, the comment at the (8,7) branch notes that these neighbours are only opened when the centre tile's count is zero. That means none of them is a bomb, so the helper never needs to return a bomb image on this path. Edge and corner handlers, such as those around column 0 and column 11, only list neighbours that exist on the board. The helper's count must respect the same bounds and not index past the array. The row and column passed in must match the button name; for example, tileArray[7, 10] goes with Row7_Column10. A mismatch would draw one cell's number on a different cell.

Beyond this file, every other board file with the same neighbour-opening blocks needs the same replacement, or the behaviour will differ by region. The flag setting, the increments and the getIsClicked() guards stay as they are, so the number of opened tiles is unchanged.

A test should click a blank tile that has a neighbour with a count of one or more, and check that this neighbour now shows the matching number image, not the blank square. Neighbours whose own count is zero should still show the blank clicked square. The test should also check that numSuccesfullClicks rises by exactly the number of newly opened tiles. A second blank click that overlaps the first ring should not count any tile twice. It's worth covering one interior tile, one left-edge tile and one right-edge tile.